Building the gold overlay for the terrain map object goes wrong wherever a sampled cell has no gold data or no positive gold values. It either throws or produces a NaN average. Such cells should show as zero grade so the overlay renders cleanly.

The nested x/y loop asks `MyTerrain.CheckGold` for a float array at each mirrored coordinate. It then counts the positive entries and divides the sum by that count to get `goldGradeAvg`. If `CheckGold` returns null, `Count` throws. If no entry is above zero, the division is 0/0 (or a negative sum over zero) and yields NaN or infinity. That value then flows into the `DepthFactor` scaling and whatever consumes `goldGradeAvg` after it. I'm inferring that `CheckGold` can return null off-grid or for unsampled cells; its contract still needs a look.

I'll guard both cases inline. Count is 0 for a null array, and the average is 0 whenever count isn't positive. I'm not skipping the cell with `continue`, because the rest of the loop body probably still needs to write something for that pixel. With count at 0, the existing `DepthFactor` branch multiplies by zero, so the result stays 0. A test should feed a null array and an all-zero array and check that the resulting grade is exactly 0 with no exception.